Dependencies that cross the edge of a group container are lost, or come out with the wrong names, in the emitted pipeline JSON. An activity that depends on a group should depend on the group's last activity. The group's first activity should inherit the group's own upstream dependency. Inside a nested group, links should name activities by their full prefixed names (for example G_N_N1, not N_N1). Today these links are dropped or misnamed, so execution order breaks silently. Every link should survive and use the emitted names.

Right now GroupContainerActivityTranslator.GetActivity flattens a group. It translates each child and prefixes the child's name with the group name. It keys the children in a private activityLookup, runs ProcessRootDependencies and ProcessLeafDependencies, and then calls EmitActivityDependencies on that private lookup. That has two faults. First, root and leaf processing rewires links onto child nodes: a child depends on something outside the group, or something outside depends on a child. Those outside nodes are not in the private lookup, and the parent's map holds only the group node, pointing at its last activity. ContainerActivityBaseTranslator.EmitActivityDependencies drops unmapped ends without error, so the links disappear. Second, a nested group emits its links before the outer group prefixes the names, so any link the nested group emits probably carries the shorter name.

The fix I want is one map per real container. ActivityBaseTranslator.Translate takes the caller's activityMapping and hands it to the group translator. The group writes its children into that map and stops emitting on its own. Then the parent's EmitActivityDependencies has to reach the children. When it meets a group node it recurses into groupActivityNode.Activities, and it still never emits a reference that names the group. Because the map is shared, nested groups flatten into the same map and are handled by the same recursion. Emission happens only after all prefixes are applied, so the names should come out complete. I could instead pass name fixups back up from each group, but sharing the map is simpler and follows the existing lookup-by-node design.

Every caller of Translate must pass its map: the pipeline translator's dictionary, the ForEach and Until lookups, and both branches of IfCondition, which share one lookup. The callers still set map[groupNode] to the last activity. That is harmless because group nodes are skipped as dependency ends. I'll update the comment in the pipeline translator to say that.

The test should cover a pipeline A → G → B, where G is LinearOnSucceeded and holds G1, G2, a nested group N containing N1, and G3. It should check that the emitted dependsOn chain is A, G_G1 depending on A, G_G2 on G_G1, G_N_N1 on G_G2, G_G3 on G_N_N1, and B on G_G3, with no validation errors.